Cancelling a 3D motion-track analysis by closing its progress window can hang the editor. The worker then tries to close the window on the UI thread while that thread waits for the worker. Cancelling should return promptly, and normal completion must still close the window.

Right now the UI thread calls pw.ShowDialog() and then motionParseThrad.Join(). When the worker finishes, it calls dispatcher.Invoke to run pw.Close(). If the user closes the dialog first, ShowDialog returns and the UI thread blocks in Join. The worker's synchronous Invoke then needs that same UI thread, so neither side can move: a deadlock. Even if the Invoke did go through, it would call Close on a window that is already closed, which probably throws.

I'll replace the blocking Join with a loop of Join(10). Between tries it does a synchronous dispatcher.Invoke of an empty delegate at DispatcherPriority.Background. That drains queued higher-priority work, including the worker's close request, so the worker can finish. Changing the worker to BeginInvoke would also avoid the hang, but that would make the close request asynchronous, and the wait loop keeps the worker code simple. The close delegate also needs to check isClosed and skip Close when the user already closed the window. The matching editor in the other file has the same pattern and needs the same two changes. Tests should check that cancelling mid-run returns and shuts down without hanging or throwing, and that a run left to finish still closes its dialog.